The recurring-charge subscription screen can show the wrong subscription and the wrong state. When a phone has several subscriptions, the screen edits the one with the highest id even if that one is not active, although an active one was found for that phone. The state dropdown also shows "inactive" for a state written in another case, such as "Activo", even though the screen treated it as active. The screen should load the active subscription for the phone and show its state correctly, whatever its letter case.

Right now an earlier check decides `isNew` by looking for a subscription whose `numTelefonoDestino` matches `Session.telefono` and whose `descripcionEstado`, upper-cased with `ToUpperInvariant`, equals "ACTIVO". When that match exists, the code then selects `suscripcion` again using only the phone filter. It orders by `id` descending and takes `First()`. A newer inactive or cancelled subscription on the same phone can therefore push out the active one that decided `isNew`. Further down, the state dropdown's initial option and its `setKey` call use a plain `Equals("ACTIVO")`. That comparison is case-sensitive, so "Activo" preselects "0" even though the earlier test counted it as active.

The fix is to make the selection use the same state filter as the `isNew` test: a null check on `descripcionEstado`, then `ToUpperInvariant().Equals("ACTIVO")`. `First()` still cannot throw, because the `Any` check already proved at least one active match for this phone. Among several active subscriptions, the highest id still wins. For the dropdown I use the same null-guarded, case-insensitive comparison in both places, so the initial option and the key cannot disagree. I keep the upper-case-then-compare form rather than switching to `StringComparison.OrdinalIgnoreCase`, so all three places match the existing `isNew` test exactly. The comments next to both spots now describe the wrong behaviour and need rewriting.

Edge cases: a null `descripcionEstado` is now treated as inactive and no longer risks a null dereference. Subscriptions whose text is null are skipped by the selection. Tests should cover a phone with an inactive subscription of higher id and an active one of lower id, where the active one must be chosen. They should also check that "Activo" and "activo" preselect "1", and that a null state preselects "0".